The date picker input control reads its initial date through a variable named `f2`, which says nothing about what it holds. Cryptic names like this make the code hard to review. I want clear names here, and the picker must behave exactly as it does today.

Right now the control casts `pColl.ITProperties[0].Prop` to `Inventor.Property` and stores it in `f2`. It checks that the result and its `Expression` are not null, then runs `DateTime.TryParse` on the expression. It only goes on when the parsed value is at or above `dtp.MinDate`. The comment above already calls this "the first property", but the name `f2` does not say so. I am renaming it to `firstProperty` so the code matches the comment. I am not pulling the block into a helper or reshaping it, because that would widen a naming cleanup into a logic change. The same kind of tidying fits other opaque names in the project, such as `od2` and `result2`.

Behaviour must stay the same. Only the first property is read. An expression that does not parse leaves the picker at its default. A value below `dtp.MinDate`, such as the 1601 marker, is not applied. All three comparisons and conditions keep their exact form. A test should cover each case: a parseable expression, an unparseable one, a null expression, and a date below `MinDate`. Each should give the same picker value before and after the rename.